The test helper that watches for modal message boxes still carries leftover debugging: a shared setting for how the next box is answered, and stack-trace printing behind an environment variable. Every modal box should simply be recorded and closed, as Cancel, so test runs behave predictably.

Right now, when the Touch module finds a modal form, it adds the box's title and texts to Messages. If TOUCH_TRACE is set, it also prints the message and a stack trace. It then sets the form's DialogResult from the shared Answer, or closes the form when Answer has no value. Both were debugging aids, like the DBG console lines in the security tests. A shared, mutable answer is risky: one test that sets it and forgets to reset it changes how every later box behaves.

I am removing the Answer field and the trace line, so every modal form is just closed, which is the same as the old behaviour with no answer set. Before I do, I need to check that no test still assigns Touch.Answer. Messages stays, so tests that assert on recorded texts keep working. A test should confirm that a box is recorded and then dismissed as Cancel.